The accounting report endpoints exist, but their request and response contracts are empty. Revenue collections, profit and loss, trial balance, balance sheet, receivables aging and bank reconciliation take no date filters and return nothing useful, so clients cannot run or display any of these reports. Each report should accept the parameters it needs: startDate and endDate for period reports, asOf for point-in-time reports, and accountId and statementBalance for reconciliation. Each should return its lines with clear totals. Finance users need these statements and the CSV exports built on them to close periods and reconcile the bank.

Today every report contract is an empty placeholder class. GetRevenueCollectionsInput only inherits paging and sorting from PagedAndSortedResultRequestDto. The other inputs and all the result types carry no members at all. Whatever the service computes, there is nothing to bind query parameters into and nothing to serialize back. I need to give each report real inputs and outputs so the service that sums journal lines by account and statement class has a shape to fill.

Inputs stay classes with settable properties because they bind from the query string. Period reports take nullable StartDate and EndDate, where a missing bound means open-ended. Point-in-time reports take AsOf. The balance sheet and aging inputs only need an as-of date, so I derive them from the trial balance input instead of repeating the property. Bank reconciliation is different: it needs a concrete AccountId, a required AsOf, an optional StartDate and the StatementBalance to compare against. Outputs become positional records, since they are built once and serialized. Profit and loss and the balance sheet share a simple code, name and amount line. The trial balance keeps separate Debit and Credit columns. Aging lines carry four buckets plus a total, with a totals row of the same type. Reconciliation lines reuse the existing journal DTO rather than inventing a parallel shape.

For edge cases, Component on collection lines and totals is nullable because not every revenue account has a component mapping, and Description is nullable on journal lines. The balance sheet carries ProfitToDate separately from equity accounts, probably so that equity balances once profit is folded into TotalEquity. A start after the end should fail with the GeneralLedger:DateRange code, which the service handles. Alongside this, the service implementation has to be written, and the Csv helper moves from the chart-of-accounts import into the base service so the report exports can use it.

A test should post a few balanced journals and then pin the outputs: net profit for February is 180, and a reversed range gives the DateRange error. The January trial balance totals 1500 on both sides. Total assets are 1680 and total equity is 1180. The collections grand total is 300 under the Consultation component, with the matching CSV row. The reconciliation difference is 20 over two lines.